The company selector control cannot load its company list today. It already holds the user, group, database type and current company code, and it can raise Resposta and Erro, but nothing fills the combo or answers a selection. Calling CR_Inicializa with a load mode should list each company once, as "code - name". That holds even when a company reaches the user through several profiles. It should preselect the company in CR_CodEmpresa, or the first one, and report the choice through Resposta. Failures should go through Erro. The combo should also fill the control's width.

The control has the state it needs: mSisUsrID, mSisUsrNivel, mDBClasse, mCodEmpresa and the other company fields, plus RespostaEvent and an Erro dispatcher. CREmpLib.oEmp can build a set with MontaSet and look up one company with BuscaEmpresa, but nothing reads the set row by row into cbEmpresa. I am adding MoveProximo to the data class. It moves to the next row, copies it, and sets Retorno to 1 at EOF or 2 on error. With it I can loop while Retorno is 0 and stop on anything else.

For the loading entry point, I create CREmpLib.oSql once, guarded by gfInicializado. Then I pass the user ID, group and bank type to oEmp, call MontaSet with the mode cast to short, clear the combo, and add each row. If the loop ends with Retorno 2, I raise the error and select nothing. Otherwise, if there are items, I select the index whose code matches mCodEmpresa after Trim on both sides. I fall back to index 0, which is why iIndice starts at 0.

Duplicates come from the per-user query, which joins EMPRESA with SIS_PERFIL_EMPRESA. A company linked to two of the user's profiles comes back once per profile. I could add DISTINCT to that SQL, but that means touching a query built from string pieces, and its select list needs a closer look first. The simpler fix is to skip a row whose CodEmpresa equals the previous one. That only works if the repeats are adjacent. The query probably orders by company code, but I still need to confirm that before relying on it. I am also updating the data class comment to say the query returns repeats and the control collapses them.

Selection goes through cbEmpresa_Click. It takes the code as the text before " - " and calls BuscaEmpresa. On Retorno 0 it copies the code, name, type (through Conversion.Val, so an empty type becomes 0), licence and station count, then raises Resposta true. On 1 it raises Resposta false. On anything else it raises Erro and then Resposta false. I expect setting SelectedIndex from CR_Inicializa to trigger this handler, so loading also reports the preselected company. I need to check how the designer wires that event.

A company with no name must still show as "00003 - " and stay selectable. For resizing, setting Height inside SizeChanged re-enters the handler, so gfNoResize guards it: the combo takes ClientSize.Width and the control takes the combo's height. The Strings and Conversion helpers need the Microsoft.VisualBasic using.

Tests should run against a real database with fixed rows, one after another, since they share CREmpLib's static state. They should check four cases. A user whose profiles share a company sees each company exactly once, with the first selected, and gets a single Resposta true carrying that code. A user with no profiles gets an empty list and no events. Each load mode lists the expected set and preselects the expected index. A nameless company still lists and can be selected.